The temperature report page has three problems. Its one-time schema setup fails when it adds the temperature columns to tran_attendance, so attendance never gets its in/out temperature fields. The report tries to bind data for date strings that are too short to be full dates. When converting a Nepali date to an English date, it reads the wrong date box. The columns should be created reliably and the report should load correctly for the date the user picks.

The setup block runs several ALTER and CREATE statements. The tran_attendance statement lists in_temp twice in one ADD clause. SQL Server rejects duplicate column names in a single statement, so the whole ALTER fails and neither in_temp nor out_temp is created. The fix is to list each column once. I'm not reworking the setup to check for existing columns first, because the surrounding code already runs these statements without guards. That probably means failures on re-run are being tolerated, and that still needs a look.

Binddata only proceeds when date1.Length is greater than 5. A date in yyyy/mm/dd form is 10 characters, so partial or malformed input slips through to parsing. Raising the threshold to greater than 9 means only strings of at least 10 characters are processed. The conversion block also has a mismatch. It assigns txtdate.Text from substrings of txtdate.Text itself, so it reparses its own output instead of converting the Nepali date. The source should be txtdate1, which is probably the Nepali date field. The Substring calls at offsets 0, 5 and 8 assume exactly that 10-character layout, and any failure is swallowed by the empty catch.

A test should confirm three things. The tran_attendance ALTER runs on a fresh database and creates both columns. A 6–9 character date no longer triggers binding. Picking a Nepali date in txtdate1 yields the matching MM/dd/yyyy English date in txtdate.